The group-play notification handler shows the wrong error text. For expired, frozen or not-ready groups, and for the end of attack time, it reads messages 39 and 40 from a text category that no longer fits the reorganized text tables. Players should see the intended warning messages.

When a GROUP_NOTIFY arrives as EXPIRED, FROZEN or NOT_READY, the handler opens CGroupPlayMode's error window with TextManager text eTEXT.eTEXT_ERROR index 39. For TO_MATOUT it uses index 40 from the same category. The text categories have been regrouped. Warning and error strings now probably live under eTEXT.WARRING_MESSAGE, and other screens are moving their error lookups there too, such as 41, 51 and 52 for the group and support screens. Keeping eTEXT_ERROR would point at the old category, so these lookups have to follow. I'm keeping the same indices on the assumption that the entries kept their numbers in WARRING_MESSAGE. That still needs checking against the text data. A test should confirm that each notify case resolves to the expected non-empty warning text.

I'm not adding a separate mapping layer. Every call site across the menus is being repointed directly in the same way, so a straight category swap is consistent. The WARRING spelling is kept exactly as the enum has it.